Local variable names in the KPI web pages are inconsistent and hard to read. Some are single letters like `f`, some are cryptic abbreviations, and some use the underscore-prefixed `_FileBrowser` and `_UserRepository` style that looks like a class field. In the mail reply page this makes the attachment-folder property, the CKFinder setup and the sender lookup harder to follow. The names should describe what each variable holds and follow ordinary camelCase, with no change in behaviour.

In this page the attachment-folder property builds a relative path from "mailattfile/" plus the current year and month. It stores that path in a variable called `f`, maps it with Server.MapPath, creates the directory if it is missing and returns `f`. Page_Load creates a CKFinder.FileBrowser named `_FileBrowser`, sets BasePath to "/ckfinder/", disables thumbnail selection and attaches it to CKEditorMailContent. The reply-binding code opens a `UserRepository` in a using block under the name `_UserRepository`. It tries GetUser2 first and falls back to GetUser. The leading underscore suggests a field, but these are locals. That is misleading, because other code in the project does keep real fields with that prefix.

I rename them to `folder`, `fileBrowser` and `userRepository`. I apply the same convention to the sibling pages that set up CKFinder, since they copy the identical block, and to the other short names like `lkr`, `iwli`, `tgk` and `temp`. I keep the change to renames, apart from small cleanups in one sibling page: inlining `success`, dropping redundant `ClientID.ToString()` calls and fixing a comment. I don't pull the repeated CKFinder setup into a shared helper, because that would change structure across many pages and deserves its own review. Each rename is scoped to a method or using block, so there are no collisions, and the compiler will catch any reference I miss. Nothing observable should change: the folder string, the created directory, the editor configuration and the user lookup order stay the same. A build plus a quick manual check is enough: open the reply page, confirm the editor loads with the file browser, and confirm the sender's display name still resolves.